When a POS terminal cannot be deleted because the database refuses its row (as Oracle does while rows of its tabs still refer to it), the delete still removes the terminal's linked SCM device. The terminal is left in place but points to a device that no longer exists. A failed terminal delete should leave the linked SCM device untouched, and a test should cover this.

The POS device delete looks up the linked SCM device and deletes it first. It calls ScmDevices.Delete with pConnInfo, so that delete runs on its own connection and not on lTransaction. It then deletes the terminal row through PosDeviceDo.Delete on lTransaction. If the terminal delete fails, the rollback only undoes work on lTransaction. The device delete has already happened on its own connection, so the device is lost while the terminal stays. I plan to move the device delete onto lTransaction by calling ScmDevicesDo.Delete with it, so one rollback covers both deletes. I could instead delete the terminal first and the device second, but the single transaction is simpler and treats both removals as one unit. The early return after a failed device delete currently exits without rolling back. Since work is now pending on lTransaction, that path has to call Rollback before it returns.

The test creates a terminal and records its SD_ID. It then installs a BEFORE DELETE trigger on POS_DEVICE that signals an error for that PD_CODE, which mimics the child-record refusal. It deletes the terminal through the list page, drops the trigger in a finally block, and asserts that the SCM_DEVICES row still exists.